Tidy the Avalonia UI code by removing redundant constructs that the IDE and analyzers flag: a temporary variable returned immediately, unnecessary casts, and needless loop-variable copies or aliases. This cleanup should cut warning noise and make the code easier to read. Rendering and behaviour must not change.

In A2UIPrimitiveFactory the image path builds an Image into a local named img and then returns it on the next line, so the local adds nothing. Returning the object initializer directly is equivalent. It stays inside the try, so any exception still reaches the catch, and the MemoryStream disposal works as it does today. In the header code the ternaries cast FindBrush(...) to IBrush. Since the other branch already casts Brushes.White and the new SolidColorBrush to IBrush, the conditional's type is IBrush either way. That probably makes the cast on FindBrush redundant, but I need to confirm FindBrush's return type converts to IBrush.

The same pass covers the other views. The ICommand cast on OpenCommand goes, along with its now-unused using, provided OpenCommand exposes Execute publicly. The "captured" copies of foreach variables are not needed because C# foreach variables are fresh on each iteration. The editor and grid aliases also go. No tests are needed beyond checking that it still builds and the images and headers look the same.